When C# code has a line comment that is not on the last line, the highlighted HTML joins the next source line onto the comment's line. That line break is lost, so the code shows one line short. A line comment should end at its own line, and the line after it should stay a separate line.

The comment scanner looks for the end text of a comment. For a line comment that end text is "\n", and the end index goes past it. The newline therefore falls inside the comment span, and CopyReturn never sees it, so no line break is written after the comment. The current test puts its only line comment on the last line, so nothing shows the problem. The simplest fix is to stop the line-comment span just before the "\n" and leave it for CopyReturn, the same as any other line end. Block comments still take in their closing "*/". A line comment with no newline after it still runs to the end of the text. I do not want to add a separate break inside the comment path, because the existing newline handling should own line counting.

The test should put a line comment on an inner line, "{ // open". It should check that the comment span closes and is followed straight away by "</br>". It should also check that the line-number column still reads 1 through 4. The trailing "// end" case stays as it is, to cover a comment at the end of the text.